The component test table has no entries for three obsolete alignment components: the 2D vertical alignment, the 2D vertical alignment segment, and the 2D transition curve segment. These components need IFC alignment objects as input, which the harness cannot produce from defaults. As a result they either get skipped or fail when run with empty inputs, so nothing checks that they still run. I want each of them exercised with a small but valid alignment input, so that a regression in these obsolete yet still shipped components shows up in the test run.

The test table pairs component nicknames with the inputs to feed them. It uses `Inputs` for ordinary values, `InOwnModel` when the inputs must live in a separate database, and `Cannot` with a reason when no input can be made. The existing static `s_library` database is created as IFC4A1 and holds project-library objects for `prireVikRelDeclares`. The entries for `prireVikAlignment2DVertical_OBSOLETE`, `prireVikAlignment2DVerticalSegment_OBSOLETE` and `prireVikTransitionCurveSegment2D_OBSOLETE` are missing. Their input parameters are probably the goo wrappers `GH_IFCAlignment2DVertical`, `GH_IFCAlignment2DVerticalSegment` and `GH_IFCTransitionCurveSegment2D`, and a default or null value gives these components nothing to work on.

The Alignment2D entities belong to the IFC4X1 schema, not IFC4A1. That means I can't reuse `s_library`, because building these entities in an IFC4A1 database may be refused or converted. I'll add a second static database, `s_alignment`, built with `ReleaseVersion.IFC4X1`, and declare it alongside `s_library`. A shared static matches the existing pattern and keeps the alignment objects out of the project models the other tests build. Making a fresh database inline in each entry would also work, but it adds noise for no gain.

For the inputs I'll use the simplest valid objects. For the vertical segment, that is an `IfcAlignment2DVerSegLine` in `s_alignment` with start distance 0, horizontal length 100, start height 5 and a 0.01 gradient. The vertical alignment wraps an `IfcAlignment2DVertical` made from one such line segment. I'll build a separate segment for that entry instead of sharing one, so the two entries stay independent even if a component changes its input's relationships. The transition segment is an `IfcTransitionCurveSegment2D` starting at a 2D `IfcCartesianPoint(s_alignment, 0, 0)`, with direction 0, length 50, start radius `double.PositiveInfinity`, end radius 200, the two boolean flags true, and type `CLOTHOIDCURVE`. That describes a clothoid running from straight into a curve, the usual case. The infinite radius is an edge case I want to keep in: a component that does arithmetic on the radius or writes it out should still handle it.

I'll insert the entries in alphabetical order. No other files need to change. The tests should show that each obsolete component runs without error on these inputs and produces output, so that later work on the alignment classes cannot silently break them.